The player data now exposes the player's level under the capitalised name `Level`, and the rating dialog still reads the old lowercase `level`, so it no longer builds. The "not now", "never" and "rate" buttons must keep sending the rating analytics event with the player's current level, so the rating funnel stays measurable per level.

Each of the three handlers, `OnTouchNotNow`, `OnTouchNever` and `OnTouchRate`, closes the dialog through `OnTouchCloseButton`. Each then calls `SetUserRatingEvent` on the `AnalyticManager` singleton with `PlayerData.Current.level`, `RecordContext` and a label: "NOT_NOW", "NEVER" or "RATING". The only problem is the member name. The level is now read as `PlayerData.Current.Level`, and other places already use that name: the offer dialog's `SetBuyOfferEvents` calls and the achievement checks. I point these three calls at `Level`. I could leave a lowercase alias on the player data to spare call sites, but that keeps two names for one value, and other callers are being moved anyway. Other lowercase uses elsewhere in the project probably still need a look.

Nothing else in this dialog changes. The labels, the `PlayerPrefs` writes of `RECORD_USER_REFUSE_TO_SEE_RATE` and `RECORD_HAVE_RATED_GAME`, the `Save` calls and the store URL stay as they are. A test should press each button and check three things: the event carries the current level with the matching label, "never" and "rate" set their preference to 1, and "rate" opens the market link.